Exporting a spectrogram with a nonzero frequency offset permanently shifts the caller's X values. After export, the in-memory result still carries the offset, so later displays or exports show wrong or double-shifted frequencies. The offset should affect only the exported file and leave the result unchanged.

Right now, when `_freqOffset.Value` is nonzero, the export loop adds the offset directly into `spectrogramResult.XData`. That array belongs to the caller, so the shift outlives the export. The existing comment even says the offset stays in the result afterwards. A second export of the same result would apply the offset again. I could write shifted values into a separate array for the writer, but the writing code probably reads `spectrogramResult.XData` directly, and I don't want to rework it here. Instead I keep the in-place shift and save the original values into `originalXData` while shifting. Then I copy them back in the `finally` block, so they are restored even if writing throws.

Edge cases: with zero offset, `originalXData` stays null and nothing is restored. The restore runs before `sw.Close()`, and the copy itself can't fail. A test should export with a nonzero offset, check that the file contains shifted frequencies, and check that `XData` equals its prior values afterward, including when writing fails.